When a file download fails, the completion event still goes out and can carry a file name, so listeners may take a failed download for a finished one. A failure should be clearly recognisable: the requested file's ID with no file name.

Both download paths wrap the call in a try/catch. On an exception they only trace the error and then raise DownloadComplete with a clone of fileToDownload. Download fills in NomeFile on success. After a failure, though, the object keeps whatever NomeFile it already had: one the request came with, or one set before the exception was thrown. A subscriber that checks the name then sees a "completed" file that does not exist locally.

The simplest fix is to clear NomeFile in each catch block before the event fires. The event args stay as they are, the IDFile still tells listeners which request failed, and the name is null only when something went wrong. I would rather not add a separate success flag to the event args, because that means changing every subscriber. Both catch blocks need the same line. I still need to check that no subscriber treats a null NomeFile as an error of its own. A test should make Download throw and assert that the raised args have the original IDFile and a null NomeFile.